The generated chain-of-command wrappers fetch and release their per-member call-depth stack through helpers with opaque, inconsistent names. In this work-item data contract they are `gua` and `gub`, while other classes use `kkx`/`kky` or `enterChainScope`/`leaveChainScope` for the same job. Someone reading or extending these wrappers cannot tell what the calls do, and code that must reach the stack from outside an instance has no clear name to call. The helpers should have one descriptive name for getting a member's stack and one for removing it, used the same way everywhere, with runtime behaviour unchanged.

Each `parm*` accessor here follows the same pattern. When there is no extension to run, it returns the matching `*Impl` method directly. Otherwise it asks `this.gua(...)` for a `Stack<int>` keyed by the member name, such as "parmWorkItem", "parmRefRecId" or "parmAllowPrint". It pushes 0 inside a `try`, and in the `finally` it pops. When `stack.Count <= 0`, it calls `this.gub(...)` with the same key to drop the stack. The stack is a depth counter, so nested or re-entrant calls share one entry, and only the outermost call cleans up. Nothing about that logic is wrong. The trouble is that `gua` and `gub` say nothing about what they do. Sibling classes express the identical idea as `kkx`/`kky` and `enterChainScope`/`leaveChainScope`.

The unclear names also block new code. A static chain helper such as `callCanGoBatchJournal` needs to fetch an instance's stack by member name, peek at the current index, and advance it. That helper should call one well-named method on the instance, not a different cryptic one per class. So I am giving the pair one name everywhere: `getStack` for fetch-or-create and `removeStack` for release. In this file, every `gua`/`gub` call site switches to those names with the same string keys.

I am renaming rather than adding aliases that forward to the old names. Aliases would leave two vocabularies in play and keep the unclear names alive for the next reader. The helper definitions themselves also have to follow. Wherever `gua`/`gub` are declared, they need to become `getStack`/`removeStack`, or resolve to a shared definition with those names. I still need to check where that definition lives and whether it is one shared base or per-class copies. If it is per class, every class that keeps a copy needs the same rename, so nothing keeps calling a name that no longer exists. Any remaining callers of the old names elsewhere in the project also need a search.

Edge cases are mostly about keeping behaviour identical. The `parmNoOfAttchment` wrapper keys its stack with an empty string rather than the member name. I keep that key exactly as it is in this rename, because changing it changes which calls share a depth counter. It does deserve its own look, since every other accessor uses its member name. This file tests `Count <= 0` while some other files test `Count == 0`. Both stay as they are; this is a naming change, not a logic change.

A test should pin down the stack's life cycle through the new names. A nested call to the same accessor reuses the same stack, and the depth grows and shrinks by one per level. The stack is removed only when the outermost call unwinds. An extension that throws still leaves the stack popped and removed. A later call then starts from a fresh stack. For the chain helper, a test should check that successive `next` calls walk the extension list in order and fall back to the base method when no matching extension remains.